A calendar on the page keeps showing its old cached picture after it has been edited. If its frame is made narrower, by dragging or through the Position field, the next repaint still shows the old layout. The same happens when the weekday names are hidden with their check box in the calendar font dialog. Only something that forces a full rebuild, such as printing, brings the screen up to date. The screen should always match what a freshly drawn calendar shows at the current zoom. This needs a regression test so it stays fixed.

`Gezeichnet` in the test class always calls `anzeige.zoomsetzen(1)` before it captures `PictureBoxAnzeige` with `DrawToBitmap`. That is fine for the existing tests. For this bug it is the wrong tool: a zoom change probably rebuilds the calendar's cached bitmap, which would hide exactly the staleness I want to catch. So I am splitting the capture out into a private `Seitenbild` that paints the page at whatever zoom it already has. `Gezeichnet` will set zoom 1 and then return `Seitenbild()`, so its callers do not change. `Bitmap` has no value equality, so a small `Png` helper saves each capture to a byte array for comparison.

The cause is the calendar's cached `kalenderBild`. It is rebuilt only when printing or when `neuaufbau` is set. Neither a change to `rahmen(...).breite` nor the weekday check box sets that flag. My fix is in two parts. First, the calendar will compare the cached bitmap's size with the frame rectangle scaled by `x_mm`/`y_mm` and zoom, and rebuild on a mismatch. Second, the boolean property the check box drives on `ClassRahmen` will call `kalender(0).imageNeuzeichnen()`. I prefer the size check to finding every place that resizes a frame, because drag, the Position field and undo all end up in the same rect. The `CInt` rounding on both sides should keep an unchanged frame from rebuilding on every paint.

The test makes an April 2025 monthly calendar, draws it, and sets `breite` to 120. It captures the page, then calls `imageNeuzeichnen()` to get the reference picture and asserts the two are equal. Next it selects only that frame, opens `optionen()`, and asserts `CheckBoxWochentag` starts checked so that unchecking it really changes something. It then unchecks the box and captures again. It asserts that capture differs from the earlier one, to guard against a change that does nothing, and that it equals a forced redraw.